The level-succeeded popup loader handles its event with a method called HandleOnLevelPopupSelectionEvent, a name that belongs to the level-info selection flow. This makes it hard to tell which handler answers which event. The handler should be named after the succeed-popup event it actually handles.

In LevelSucceedLoader, OnEnable subscribes to GameControll.OnLevelSucceedPopupEvent and OnDisable unsubscribes from it. Both use HandleOnLevelPopupSelectionEvent, which only starts the ShowLevelSucceedPopup coroutine. The name HandleOnLevelPopupSelectionEvent also exists in LevelInfoLoader, where it handles the actual level-selection popup and takes a level number. Sharing that name across unrelated popups is misleading. I'm renaming the method to HandleOnLevelSucceedPopupEvent so it follows the On…Event → HandleOn…Event pattern. The out-of-moves loader is getting the same treatment alongside this, where its handler becomes HandleOnOutOfMovesPopupEvent.

This is a pure rename with no change in behaviour. The one thing I must get right is that the += in OnEnable and the -= in OnDisable name the same method. If they don't match, the unsubscribe does nothing and the handler stays attached after the object is disabled. The method is private, so nothing outside this file should need updating, though I'll probably search the project for any SendMessage or string-based references to the old name. A quick test is to enable the loader, raise the succeed event, confirm the popup coroutine runs, disable the loader, and confirm a second event does nothing.